The grid extension controls leak GDI resources. Mouse handlers create Graphics objects and never dispose them, and a number of paint paths allocate brushes, fonts and string formats without releasing them. Over a long session, with frequent repaints and clicks, this can exhaust GDI handles. The base cell drawing also ignores the colour passed in by callers, so subclasses cannot choose the text colour. Drawing should release what it allocates, and the colour that callers pass should be honoured.

In this base control, OnMouseDown, OnMouseUp and OnMouseLeave each call CreateGraphics() straight into DrawButton, so every button press, release or leave leaves a Graphics handle for the finalizer. I wrap each call in a using block so the handle is released at once. I could cache one Graphics object instead, but that goes stale on resize. Scoped disposal is the simpler fix and matches how the other controls are being fixed.

DrawShrunk and DrawExpanded currently pass ForeColor to the base, not the colour parameter c. So whatever a caller passes in is silently dropped. I forward c. A subclass that sets ForeColor to red before calling base now has to pass ForeColor explicitly, and that subclass is being updated to do so. I still need to check other subclasses, and anything that calls these methods expecting ForeColor to win. The related cleanups elsewhere are part of the same leak work: stock Brushes in place of new SolidBrush, StringFormat and Font disposal, timer disposal, and unhooking events in Dispose. A test should check that the colour given to DrawExpanded and DrawShrunk reaches the base draw. It should also check that the press and release visuals and the ButtonPressed behaviour are unchanged, including when a disabled button is pressed.